When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText with an empty path writes only a closing tag such as "</StatusTekst>". The fragment is then not well formed XML, so anything that parses or embeds it breaks. Null fields should come out as empty elements instead.

For the empty path, XMLInnerText builds the fragment field by field. A non-null field gets an opening tag, its value and a closing tag. A null field takes the else branch, which appends only the closing tag. So a status object with, say, no StatusTekst produces a stray "</StatusTekst>" with no matching opening tag, and the whole fragment becomes unparseable. The fix is to write the self-closing form, "<StatusTekst/>", in each else branch. I could leave null fields out entirely, but that would change the shape of the output, so I keep the element and make it well formed. The non-null branches stay as they are, including the unescaped text.

The same three-field pattern appears in several sibling status classes, so each needs the same edit. Their doc comments describe the closing-tag-only output as well, and those comments need updating. Settings are still written without a null check, so that part keeps depending on them being set. A test should build an instance with all three fields null and check that the fragment parses when wrapped in a root element. It should also check that the three fields appear as empty elements in order, and that a mix of null and set fields still comes out well formed.